The transaction validation code is confusing to read. Its early failure returns label the first tuple element as an "unsigned transaction", but what the methods actually hand back on success is the serialized payload, so two names describe one value. Probably the compiler also warns that the literal's element name is ignored. The hashing helper has a similar slip: a local in the SHA-512 routine is named after SHA-256. I want these names to match what the values really are, so the code reads truthfully and builds without noise. Behaviour must not change.

Both validation paths in the transaction class have the same structure: the version check and the signature check, plus the terminal lookup in the second path. Each failure logs a debug line and returns a tuple of null! and a TransactionStatus. On success they return decodedPayload.SerializedPayload with TransactionStatus.TransactionSuccess. The failure tuples name their first element unsignedTransaction. The success tuple carries no explicit name but holds a serialized payload. A reader who follows any early return is told the first slot is something it is not.

The cause is probably a value that was once described differently while these return statements kept the old label. In C# a name on a tuple literal does not affect the value returned. If the declared return type names that element differently, the compiler ignores the literal's name and probably raises a warning that it was discarded. I still need to confirm the declared element name on both method signatures. I expect serializedPayload, since that matches what the success branch returns.

I am choosing to rename the literal element to serializedPayload in every early return. The alternative would be to drop the name and write only (null!, status). That also removes the mismatch, but the explicit name documents at each failure site what the null stands for, and that helps when the return sits far below the signature. Renaming the declared element to unsignedTransaction would point the wrong way, because the success branch plainly returns a serialized payload. I will keep null! and every TransactionStatus value exactly as they are, since the aim is naming only.

I need to cover every failure site in both methods. In the first method these are the version-not-supported, invalid-public-signature, failed-to-deserialize and invalid-time returns. In the second method there are two terminal-not-found returns, one for an empty TerminalId and one for a missing or disabled terminal, followed by version, signature, deserialization and time. There is also a branch that compares GetTimePrint(decodedPayload.Date) with decodedPayload.TimePrint, and its return needs a look so it uses the same name. Callers that deconstruct the tuple by position are unaffected. Any caller that reads the element by name is bound to the declared name, not the literal's name, so it is probably unaffected too, though a quick search is worthwhile.

The same pass fixes the local in _computeSha512Hash. It calls SHA512.Create() but stores the result in a variable named sha256. I will rename that variable to sha512. The algorithm, the UTF-8 encoding and the returned bytes all stay the same. This is a readability fix that removes an easy source of confusion next to the ComputeSha256Hash method that follows it.

Nothing observable should change, so tests should pin down that behaviour holds. For each rejection path, such as an empty terminal id, an unknown or disabled terminal, an unsupported version, or an unparseable payload, the first element should be null and the status should be the expected TransactionStatus. A valid transaction should still return its serialized payload with TransactionSuccess. For the hash helper, a fixed input should produce the same digest it produced before. The build should no longer report ignored tuple element names in this file.